Right now only levels 1 to 3 have prefabs. Pressing Next Level after finishing level 3 has no level 4 to load, so the progression test only covers the move from 1 to 2. Every level from 4 to 60 needs a playable level, and the test should show that the move from 3 to 4 works.

The level registration builds preview images for levels 1 through 60, but it only registers prefabs for "level_1", "level_2" and "level_3". Any later level has no resource to load. The J18 test misses this because it goes from level 1 to level 2, which are both registered. I will register all 60 levels by reusing the three designs in turn and naming each instance "level_i". That is simpler than writing 57 new layouts, and the comment will say the levels are placeholders. Building levels only when they are asked for would also work, but it would change how the driver resolves resources.

I will change J18 to start in level 3, play through it using Level3, and click btn_NextLevel. It should then check four things: defaultLevelID is 4, the loaded object is "level_4(Clone)", tile "0_0" exists, and no exception was printed. Level 3 is probably longer, so I am raising the wait after btn_StartUP from 4 to 6. The test still ends by going back to SelectLevel.